Reading a typed reference property such as rf_TenderID_Typed, rf_APUID_Typed, rf_ReestrID_Typed or rf_ExpertTypeID_Typed throws a NullReferenceException when the link is empty. Callers now have to check the untyped property (rf_TenderID and so on) before every typed read. The typed getters should return null for an unset reference, so callers can test the result directly. This should hold for the typed reference getters across the OMS classes, not just one of them. Setters are out of scope.

Each typed getter calls GetReferenceValue with the field name and builds a new wrapper from doi.DocObjSet and doi.DataRow. When the reference is empty, GetReferenceValue gives null. The next dereference then throws a NullReferenceException. The comments over these getters say so and tell callers to check the untyped property first. The empty case is therefore already known. It is just treated as a trap for the caller, not as a value the getter can return.

The fix is to return null in the getter itself whenever doi is null, and otherwise build the wrapper exactly as now. One other approach is to keep the throw and only make it clearer. That still makes every caller do a guard read first. Another is to return a wrapper built from an empty row. That would look like a real Tender or APU and would hide the missing link. Null is the natural "no reference" value for a reference-typed property, and every typed getter fits the same one-line conditional. I apply the same shape in the other OMS classes with _Typed getters, such as the ones for OKATO, LPU, LS and Tender, so that they all behave alike. The comments that warn about the throw have to be reworded to say an empty reference gives null. Otherwise they describe behaviour that no longer exists.

The setters stay as they are. They still write value.ID through SetFieldValue, so a null value still throws on value.ID, and their comments stay accurate. Getter and setter are then asymmetric: reading an empty link gives null, but writing null back through the typed setter throws. Clearing a link still goes through the untyped property. Callers that now catch the exception, or that depend on it, probably need a look, since the getter will no longer throw. Each non-null read still builds a fresh wrapper, so two reads still give distinct objects.

A test should pin down four things for a few representative properties. With the reference field unset, the typed getter returns null and does not throw. With the field set, it returns a wrapper over the same DocObjSet and DataRow that GetReferenceValue returns. Two reads still give separate instances. Assigning null through a typed setter still throws.